The startup, connection-setup and version-update tests in KhoiDongTests still carry internal job codes (J1, J2, J13) in their method names and in the class summary. Those codes mean nothing to someone reading test output or the source. The test names and the summary should describe only the behaviour being checked, so failures read clearly and the suite is easier to maintain.

KhoiDongTests covers three areas. With no config, startup reports "Lỗi config. Thông tin config trống." and opens tab 2. Another test loads config from CAUHINH. A third checks login, lists databases and saves config. The last one offers an update when a newer version exists and continues when Cancel is chosen. Every method name begins with a code such as J1_, J2_ or J13_, and the XML summary repeats those codes. The codes are not explained anywhere in this file, and they make the names longer without telling a reader anything. I will drop the prefixes and keep the descriptive Vietnamese part of each name unchanged. I will also strip the codes from the summary, leaving "Khởi động, thiết lập kết nối, cập nhật phiên bản".

This is a rename only, so the test bodies, assertions and the BatDau() constructor call do not change. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. The other test classes probably use the same prefixes, and I will rename them the same way so the suite stays consistent. I also need to check that no CI filter, script or trait refers to names like J1_*, because such a filter would stop matching. No new test is needed. The renamed tests should run and pass exactly as they did before.